The routine that limits which supplier contract abbreviations the abbreviation link box offers builds the same hidden filter in three separate places: one element, several elements, and no elements. Each branch repeats the criterion on the Abr value or the reset to no filter. I want that decision made in one place, so any later change to how the filter is built applies to every case. What users see must not change.

Today the method looks at SupplierContract.ContractElementss. With exactly one element it sets AbrDbcLinkBox.HiddenFilter to a Criterion on the siaAbr path against that element's SupplierContractAbr.Abr.Value, or clears the filter if the element has no abbreviation. With more than one element it declares a local abr, runs a loop over the elements to settle on one abbreviation or none, and then repeats the same criterion-or-null code. With no elements it clears the filter. So the filter construction is written out twice, and the reset to null three times.

I plan to move the abr local above the branches. The single-element branch then only assigns element.SupplierContractAbr to it, the multi-element branch keeps its loop unchanged, and one check after both branches sets the criterion when abr is non-null and clears the filter otherwise. The empty case needs no branch of its own, because abr stays null there. I'm keeping the comment that, with no elements, any abbreviation may be chosen next to that final check. I considered a small helper that takes an abbreviation and returns the filter, but a hoisted local is enough, since nothing else in this method builds the filter.

This is meant to change no behaviour. A test should cover each case and check that HiddenFilter comes out as before. No elements gives null. One element with an abbreviation gives a criterion on that Abr value, and one element without an abbreviation gives null. For several elements, the result of the unchanged loop should still decide the filter: a criterion on abr's value when it ends non-null, and null when it ends null.